When an editable object's movie clip has no "layer_item" layer, initialization fails partway through with a null reference, and the usury and dirt graphs never get their initial update. Such clips should initialize normally and simply have no inner clip, consistent with how InitInnerClip already behaves.

Right now initialization sets m_initialized, then calls _movieClip.GetLayer("layer_item") and immediately calls GetComponentInChildren on the result. The existing comment admits this is unchecked, unlike InitInnerClip. If the clip has no such layer, GetLayer probably returns null and the dereference throws. UpdateUsuryGraph(true) and UpdateDirtGraph(true) never run, yet m_initialized is already true. The object ends up flagged as initialized but not fully set up.

I'll guard the lookup so a missing layer leaves _innerMovieClip null and execution continues to the graph updates. That matches InitInnerClip rather than inventing a different policy, such as logging or throwing. Anything that reads _innerMovieClip afterwards needs a look to confirm it tolerates null, as it presumably must already on the InitInnerClip path. I'll also update the comment. A test should build a clip without "layer_item" and check that initialization completes, _innerMovieClip is null, and both graph updates still run.